The unit-conversion type that `ModifyUnits_Supports` takes has moved out of `ModMain` into its own module, and its members have been renamed. The design-section module still uses the old type path and old member names, so it no longer builds. The support conversion needs to work with the relocated type and its new member names. Every support field must still be scaled and rounded by the same factors and digit counts as before. Nothing about the converted numbers should change. This matters because every unit switch on a design section passes through this routine.

`ModifyUnits_Supports` takes a support by reference and scales its fields in place. Lengths use `U.L`. `Kx` and `kT` take force over displacement times length, and `kROT` takes force over length. `EA`, `FSP_MAX` and `FSP_MIN` take the force factor, and `EI` takes the modulus factor times the second-moment factor. It then loops over `DS.Stages` to scale the per-stage prestress, capacity, `Fx` and `wL` arrays. If `DoRound` is set, it rounds lengths to the length digits. `Kx`, `kROT` and `kT` round to fixed counts. The force values use `rF`, and `EI` uses the product of two digit settings.

The trouble is that the parameter is typed `ModMain.UnitConversion`. That type now lives in `UnitConversions`, and its members have new names. The length factor `L`, the displacement factor `Dx`, the modulus factor `E` and the force-rounding digits `rF` keep their names. Other members change. The factor the code used as `F` is now reached as `PoissonRatio`. `I` becomes `SecondMoment`, `S` becomes `SectionModulus`, and the length digits `rL` become `h`. The two digit settings multiplied for `EI` are now `ModulusDigits` and `r`. Some of these names are unclear and don't describe what the code uses them for, but they are the members the type exposes. My job here is to point each use at the member that replaces it, not to rename anything on the type.

The other way I considered was to keep an alias or a shim type under `ModMain`, so this file could stay as it is. I'm not doing that. The helical pile, footing and pipe-section conversions are already moving to the new type path and member names, so a shim would leave two spellings of the same factors in use. The cleanest approach is to change the signature to `UnitConversions.UnitConversion` and rewrite each member reference. This keeps the arithmetic, grouping and rounding structure exactly as it is.

Behaviour has to stay the same in the awkward spots too. The stage loop is still wrapped in a Try that swallows exceptions. A failure partway through still leaves later stages and later fields unconverted while earlier ones stay converted. The rounding block still sits outside any Try. `Math.Round` accepts only 0 to 15 digits, so a length-digit setting outside that range still throws. The product `ModulusDigits * r` must also stay in that range, as `rE * rI` had to. `Kx`, `kROT` and `kT` keep their fixed digit counts of 5 and 8 where shown. Values are scaled in place, so calling the routine twice still converts twice.

Some comments here still name `F`, `rL` and `rF`, and the footing's doc comment still mentions `U.F`, `U.M`, `rL` and `rM`. Those probably deserve a look later so the text doesn't mislead. I also need to check every other caller that builds or passes a unit-conversion object to this routine. Any place still declaring `ModMain.UnitConversion` will stop compiling once the old type is gone.

A test should build a support and a design section with a few stages, using distinct non-unit values for each conversion factor. It should then assert every scaled field against the expected product. With `DoRound` on, it should check that lengths round to the length digits, the force fields to `rF`, and `EI` to the product of the two modulus-related digit settings. Ideally those expected results are recorded from the current behaviour before the switch, so the test shows the numbers are identical afterwards.